The book-list panel (84) shows its scroll content too short after reopening. When it is opened with a few editions, its content height shrinks to fit. Reopened later with a full list, it stays shrunk, so the lower entries can't be scrolled into view. A full list should get its whole content height back every time the panel opens.

In BookZIPView, the method that sizes the list sets ContentRect.sizeDelta to InitContentHeight - ItemHeigh * Num inside a branch that runs when the list is short. When that branch doesn't apply, nothing touches the height. The panel object probably persists between ClosePanel and OpenPanel, so a height shrunk for a short list is simply kept when a longer list arrives. The smallest fix is an else branch that restores InitContentHeight. I prefer that over recomputing the height from scratch because the shrink path already measures against InitContentHeight, so both paths share one baseline.

The test opens the package with six editions and records the content's sizeDelta.y. It then closes and reopens panel 84 twice, with GlobalVars.bookList set to the first two editions and then to all six. Finally it asserts the height equals the first measurement. That pins down the short-then-full sequence, not just a single fresh open.